Holding the StartGame button in the lobby sends a launch signal on every frame it is held, and a client pressing it can launch too, because only the start button's interactable state stands in the way. A launch should happen once, and only from the host.

Right now the startButton's onClick handler checks only Game.party.IsReadyToLaunch() before it sets isLaunching and calls Game.network.SendLaunchSignal(). For clients it relies on UpdateCanLaunchState leaving the button non-interactable. In Update, Input.GetButton("StartGame") is true on every frame the button is held. As the existing comment says, the launch then repeats each frame, and isLaunching only affects interactability. That path probably fires the onClick Invoke directly, and Invoke ignores interactable. So a held button resends the launch signal over and over, and a client holding it can send one as well.

The fix is to guard inside the handler itself rather than switch to GetButtonDown or patch only the input path. The handler would check !isLaunching and Game.network.IsMaster alongside IsReadyToLaunch, so every caller gets the same rule. The comments on both spots need rewording to match. Where isLaunching is reset for a later launch still needs a look. A test should pin one launch per hold and no launch from a joiner.